The onboarding model compares the account's plan against a bare `SubscriptionPlan.None` in two places, and that name no longer resolves reliably to the Galaxie subscription enum. The checks that finish onboarding and drop the upgrade page must keep comparing against the right enum.

Two checks in this model use the unqualified `SubscriptionPlan.None`. One decides, after the subscription flow, whether to call `OnBoardingCompleted`: it fires when the result is `FlowResult.Completed` or the account already has a plan. The other decides, before the result is looked at, whether to call `RemoveUpgradePage`. The bare name probably collides with another symbol now reachable from `SyviRen.Core.Model`, so it is ambiguous or binds to the wrong thing. I write it as `Communication.Galaxie.SubscriptionPlan.None` at both sites. A using alias at the top would also work, but it touches the whole file to fix two expressions. The other symbol named `SubscriptionPlan` still needs a look, in case other code in this namespace has the same problem.

Behaviour has to stay the same. A cancelled flow on an account that already has a plan still completes onboarding. A granted plan removes the upgrade page even when registration did not complete. A test should pin both of these, and also check that with no plan and a cancelled flow, onboarding is not completed and the upgrade page stays.